The Uzytkownicy_PR module still lives under the MelvoNia root namespace, but other program code it works with sits under EMat (EMat.AllPrograms, EMat.Main_Program). The module should belong to EMat.Uzytkownicy_PR so the types are organised consistently. References and behaviour must stay intact.

Right now this report form, Report_ZM_MAGIC_INI_Linia, is declared in MelvoNia.Uzytkownicy_PR. It keeps a fully qualified reference to its parent, MelvoNia.Uzytkownicy_PR.ZM_MAGIC_INI, both in the field and in the constructor. ZM_MAGIC_INI in turn names this form through typeof(...) when it calls IODo_pliku.Append. I'm moving the whole Uzytkownicy_PR group (F3, F9, Ustal, MAGIC_INI, BROWS_1, the terminal table and others) into EMat.Uzytkownicy_PR. Every fully qualified mention has to be updated, or it will point at a namespace that no longer exists. I'll keep the `using MelvoNia.Widok` and `using LannoDex` imports, because those types are not moving. Files that imported MelvoNia.Uzytkownicy_PR from inside the same namespace drop that import. Pob_Program's `using static` needs to point at EMat.Uzytkownicy_PR.F4F5.

Any leftover MelvoNia.Uzytkownicy_PR qualifier should show up as a compile error. Anything that resolves these types by name string (reflection, configuration, serialized type names) would not, and probably still needs a search. A check should confirm the project builds. It should also confirm that the MAGIC.INI copy still writes its lines through the relocated Report_ZM_MAGIC_INI_Linia type.